StreamUtil.ReadAllBytes is hard to read. Its locals are named bytes, bytes2 and MemoryStream, which shadows the type name, and the result is carried out of the loop through an extra variable. The goal is clearer code with identical behaviour, so the method is easier to maintain alongside the other readability cleanups.

ReadAllBytes copies the stream into a MemoryStream through a 32768-byte chunk array, in a loop that runs until Read returns zero or less. At that point it stores ToArray() in bytes2, breaks, leaves the using block, and returns bytes2. The naming is the problem. A local called MemoryStream looks like the type, "bytes" hides the fact that the array is a reusable buffer, and bytes2 exists only to carry the result past the break.

I will rename the locals to buffer and memory and return memory.ToArray() straight from inside the loop. Returning inside a using block still disposes the stream, and ToArray runs before disposal, as it does now. The chunk size, the read <= 0 stop condition and the write of exactly `read` bytes all stay the same. An empty stream must still give an empty array. A test should check that a stream longer than one buffer comes back byte-for-byte intact.